Printed invoices are not cut: the job ends with bytes the printer does not take as a feed-and-cut. The invoice logo also never prints when the program runs outside Windows. Bills should feed and cut cleanly and show the logo wherever the program runs.

The invoice job writes the text and then ends with three bytes: 27, 0x42, 0x03. That is ESC B 3, not a cut command, so the paper is not fed and cut. The correct sequence is GS V with m = 66 and n = 3. It feeds to the cutter and cuts, and it is four bytes: 29, 86, 66, 3. I only need to swap the leading 27 for 29 and 86, keep the 0x42 and 0x03, and update the comment to say four cut bytes. The same wrong tail is in most of the other print paths, so each of those gets the same fix.

InvImage is built with backslashes. Outside Windows those are not path separators, so the file-exists check fails and the logo is skipped. Forward slashes work as separators on both platforms, so that is the smallest fix. Path.Combine would also work.

The reprint test should copy InvPic.jpg into the Images folder beside the program. It should then check that the cups-pdf output contains an image, and delete the copy afterwards.